Several Entities tests each repeat the same setup: install the test project, delete its assembly folder, then check for DataService.Shop.dll in that folder. The duplication makes the tests noisy and easy to get out of step. The cancelled-compile test should share one setup with the repair, restore and compile tests.

A_cancelled_compile_saves_no_assembly installs, takes the single entry of AssemblyFolders, deletes it recursively, and later asserts that Path.Combine(folder, "DataService.Shop.dll") does not exist. The repair, reopen and compile tests in the other test file do the same three steps and build the same path. The hard-coded DLL name is therefore spread across several tests. If the output name or folder layout changes, each copy has to be fixed.

I am putting the install-then-delete steps on TestProject and having the helper return the DLL path. The tests only use the folder to build that path, so returning the folder alone would keep the Path.Combine duplicated. The helper keeps using Single(), so it still fails loudly if there is ever more than one assembly folder. In this test the cancelled InstallAsync must still leave no file at the returned path. The other tests must still see the file reappear.